In the simulation-copy logic, the second transform that gets cloned when simulation starts is held in a field named copyOnSimulateTransform2, and its clone is held in a local named newObject2. These names carry no meaning, so a reader cannot tell that they refer to the construction spot's "simulate only" hierarchy and not just a second copy of the same thing. The code should read clearly about which object is which, with behaviour unchanged, so that future edits to the activation and copy steps don't mix up the two hierarchies.

The class keeps two transforms that it pulls from the construction spot: CopyOnSimulate and CopyOnSimulate_SimulateOnly. The copy routine runs inside an Initializer.Lock() scope. It first deactivates both originals, so that the clones also start inactive. Then it instantiates each one through GlobalEntityInstantiator, places each clone at its original's position and rotation, and activates the clones. Elsewhere, a restore path sets both originals active again when they are not null. The first transform has a sensible name. The second is stored in copyOnSimulateTransform2, and its clone sits in newObject2, so nothing at the use sites says that this is the simulate-only hierarchy.

This is a pure rename. The field becomes copyOnSimulateOnlyTransform, matching the source property CopyOnSimulate_SimulateOnly, and the local becomes newSimulateOnlyObject. I'm leaving copyOnSimulateTransform and newObject alone, because renaming the primary pair too would widen the change for little gain. I'm also not going to fold the two near-identical blocks into a helper right now, even though the repetition suggests one. That would be a structural change, and I want this step to stay mechanically verifiable. The "HierarchyCopy" name argument and the ActivationType.Immediately flag stay exactly as they are for both clones.

What has to change is every reference to the field: the declaration, the null-checked reactivation in the restore path, and the assignment, deactivation, instantiation and positioning in the copy routine. The field is private, so other files probably don't touch it, but I'll still search the project for the old name, in case reflection or serialized references rely on it. A non-serialized private field shouldn't matter to Unity serialization. No new tests are needed for the logic itself. An existing or quick play-mode check that both hierarchies are still copied, positioned and reactivated, with the originals restored afterward, is enough to confirm that nothing shifted.